In the branch transfer receipt code, the local variables that hold the request converted to JSON carry misleading names. The JObject is called NewApplicationJsonObject and the serialized payload is called application, in both the confirm-receipt and the retrieve-receipt-lines methods. Neither one holds an application. Each is the outgoing integrator request with some properties stripped. This is part of a wider naming cleanup across the Master services. These paths should read the same way as the sibling receipt and issue code, so maintainers can tell at a glance what is sent. Behaviour must not change.

Both methods follow the same steps. The confirm path sets BCIReceipt.TransactionOrderNo, turns the request into a JObject, and removes the ApplicationData and TransactionData properties by calling Parent.Remove on the selected token. It then serializes the result, points RestClientAPI.IntegratorUrl at the BDE URL, and calls FireAndForget. The retrieve path removes only ApplicationData before serializing and calling MakeRequest. The names NewApplicationJsonObject and application don't match what they hold. The application data is exactly what gets removed, so "application" is the wrong word for the payload that remains. Elsewhere in the codebase the same pattern is being moved to plain names. The receipt-lines confirm code already uses jsonObj, and the issue-lines code now ends up with json. I'll rename to jsonObj and json to match.

This is purely a rename of locals. I'm not pulling the duplicated strip-and-serialize logic into a shared helper, even though the repetition across files suggests one. That would widen the change, touch several managers, and mix a refactor into what should stay a naming pass. The token removals stay as they are. So do the order of operations, the URL lookup through localRepository.getBDEUrl with "Common", and the arguments passed to FireAndForget and MakeRequest. The variable called URL in the confirm path and the names strTransactionOrderno and result could also be tidied. I'll leave them out of scope unless they clash with the new names, and in these scopes they don't.

The one thing to be careful about is that the new names don't shadow or collide with anything else in those method scopes. The rest of each method probably still needs a quick look for an existing json or jsonObj local. The compiler will catch a clash anyway. No test needs new assertions. Any existing test that checks the serialized payload sent to the integrator should still pass unchanged. It would confirm that ApplicationData, and TransactionData on the confirm path, are still absent from the body.